When a component occurrence is selected in the multi-insert form, its matching property value is written only if that property already exists on the occurrence. If it does not exist, the value is silently dropped. The property should be created with the value instead, and selection should still never fail.

Right now, for an occurrence whose OccurrencePropertySets is not null, I look up the set named by StringTable.hvk(18607). I fetch the item StringTable.hvk(16623) from it and assign matchPropertyValue. If the item is missing, get_Item throws and the empty catch swallows it. The occurrence ends up with no value at all. The comment already admits the property may not exist yet. So the missing-property case is expected, not exotic, and losing the value there is the bug.

I'll keep the attempt to set the existing value first. In its catch I'll call Add on the same property set with the value, the name and Type.Missing. That creates the property with the new value. I'll wrap the Add in its own empty try/catch so a failure there doesn't abort selection either. That keeps the comment's promise that selection still succeeds. The branch for null property sets stays as it is.

A test should cover three things. An occurrence lacking the property should gain it with matchPropertyValue. An occurrence that already has it should just get the value updated. A failing Add should still let selection complete.